The delimited bank transfer file writer only produces one fixed shape. Its header line always has an empty document number, every row takes its own order date or falls back to the payroll date, and the file is always named with ".csv" and no suffix. The list of transfer items cannot be reached from outside the class. Other bank formats that write similar delimited rows need to set a document number in the header, force one due date on every row, and choose their own file extension and name suffix. The current output must stay exactly the same.

Today the writer builds its rows from a private list of transfer items. The header line is the literal "Atutalas ,,,,,,,". Each row's date is the item's MegbizasKelte, or Globalis.AktualisSzamfejtesiDatum when that is missing, formatted "yyyy.MM.dd". The file name is "atutalas_", the company id, the cleaned company name and the payroll date, always ending in ".csv". A derived bank format can inherit the class, but it cannot read the items. It also cannot change any of these fixed pieces without rewriting the whole method.

I don't want to copy the row-building loop into every bank-specific class. Instead I make the item list protected and add a few protected settings with defaults that reproduce today's behaviour. These are an extension of ".csv", an empty name suffix, an empty document number and a nullable due date. Adding parameters to Elkeszit would break existing callers. Turning each fragment into a virtual method would be heavier than plain fields that a subclass sets in its constructor. The cost is that the fields are mutable state, but they are only written by subclasses.

The edge cases come down to the defaults. With an empty document number, "Atutalas " plus "" plus ",,,,,,," is exactly the old header. With an empty suffix and ".csv", the file name is unchanged. The due date is placed first in the null-coalescing chain. When it is null, the old order applies: item date first, then the payroll date. When it is set, it overrides every row, including rows that carry their own MegbizasKelte. That is the intended "one due date for the whole batch" meaning. The date format, the integer truncation of the amount and the 32-character cut of the comment stay as they are. Some derived classes in the project probably hide Elkeszit with `new` and write their own layouts. Those only need the protected list, so they are unaffected by the other settings.

A test has to pin down that the plain writer's output is byte-for-byte the same. That covers the header, both rows (one with its own date, one falling back to 2026.01.31), the truncated amount and the "_20260131.csv" ending. A subclass test should then set a document number, a due date, a suffix and an extension. It should check that the header carries the number, that every row shows the due date even where the item had its own date, and that the file name ends with the suffix and the chosen extension.